The forgot-password screen's code uses confusing names. The email field's TextChanged handler labels its parameters `e` and `x`, and the method that manages validation tooltips holds the previously stored tooltip in `_tooltip`. This is easy to mix up with the new `tooltip`. Rename these for readability, with no change in behavior.

The TextChanged lambda on txt_forgot_password_email takes `(e, x)`. That breaks the usual .NET `(sender, e)` convention and reads as though `e` were the event args. Neither parameter is used, since the body only calls InputFieldChangeStatus with EmailInvalid and the field itself. So renaming them to `sender, e` is purely cosmetic. In the tooltip method, `_tooltip` is the entry already in tooltipsViews whose Id matches typeFieldValidate. It sits next to a local `tooltip` that may be newly built, and the leading underscore looks like a field-naming convention. Calling it `oldTooltip` makes the two branches clear. When a new tooltip exists, the old one is swapped out of the list. Otherwise the old one is clicked, dismissed through toolTipsManager and removed.

I rename these only, with no other edits. Every use of `_tooltip` in the method has to change, or it won't compile. Behavior stays identical, so no new test is needed. An existing check of show/dismiss on invalid email would still hold.